The CTE program area descriptors API contract uses a record type called MelvaTix for every request body and response. The name says nothing about what the type holds, so anyone reading the interface, IntelliSense or the model namespace has to look up the class to learn that it is a CTE program area descriptor. The type should have a descriptive, namespaced name that makes its purpose clear. That name should be used consistently across every sync and async list, get-by-id, post and put operation, and in the interface's documentation. Callers need to refer to the type by this name.

Today ICteProgramAreaDescriptorsApi uses MelvaTix as its record type in every position. It is the element type of the list returned by GetCteProgramAreaDescriptors. It is the single result of GetCteProgramAreaDescriptorsById. It is the body parameter of PostCteProgramAreaDescriptor and PutCteProgramAreaDescriptor. The same holds for each WithHttpInfo wrapper and each Async counterpart. The summary comments also name MelvaTix twice: once to say it is the record type throughout, and once to say the put body must match what the get calls return. The name itself is unclear. Nothing about it signals a descriptor, CTE or program area.

The model class in the All models namespace is being renamed to RalvoBexCteProgramAreaDescriptor. Once that happens, MelvaTix no longer exists as a type, so every reference in this interface has to change or it will not compile. I am taking the name as it is. The RalvoBex prefix matches the SDK's root namespace. The rest describes the contents, which the class's own doc comment already calls a CTE program area descriptor value.

One alternative is to keep MelvaTix around as an alias or a thin subclass, so existing callers keep compiling. I am not doing that. A subclass would break the round-trip promise written in the put documentation: a fetched record has to be sendable back unchanged, and that only works cleanly if get and put share exactly one type. A using alias would live in each file and would not help external callers anyway. So I will do a straight rename everywhere in the contract and keep the documentation's wording about a single shared type.

The signatures should otherwise stay exactly as they are. Parameter names, their order, the nullable int and bool filters with null defaults, and the ifNoneMatch and ifMatch string defaults all stay put. The delete methods, which take only an id and an ifMatch and return object responses, do not mention the record type and need no edit. The note that async forms keep the synchronous parameter order still holds after the rename.

Other code probably needs changes too. The concrete class that implements this interface likely repeats every signature, plus the deserialization calls that name the model type. Those have to move in step, or the implementation will no longer satisfy the interface. Tests, samples and anything else in the project that constructs or casts to MelvaTix still need a search. This is a breaking change for outside consumers of the SDK, and it should be called out in release notes.

For tests, the main thing to pin down is that the project builds with no remaining references to the old name. Beyond that, a test should confirm that a record returned by GetCteProgramAreaDescriptorsById can be passed directly into PutCteProgramAreaDescriptor as the same type. It should also confirm that the list and by-id calls, sync and async, deserialize into RalvoBexCteProgramAreaDescriptor with the same fields as before. Since the class is also moving files, a serialization round-trip check would help catch any attribute, such as DataContract, that gets lost along the way.